Two action behaviours have no test coverage. The first is calling StartAction twice on the same action before it gets to run. It should start once, report success the first time, refuse the second time, and still finish. The second is opening an addin UI by id for an addin that has no UI kernel. That should fail at start with an internal-error exception. Tests are needed so regressions in either case are caught.

The action tests already cover cases such as removing an unknown node. Nothing pins down what happens when StartAction is called twice in a row while the first start is still queued. To make that window real, I block the main dispatcher with BeginInvoke on a delegate that waits on a ManualResetEvent, with a bounded timeout so a hang cannot stall the suite forever. While it is blocked I call StartAction twice on a clsActionNewProject, then release the gate. The test should pin down that the first call returns true and the second returns false. It should also confirm, through StateChanged reaching DONESUCCESS or beyond, that the action still finishes, so a rejected second start does not strand it.

For the UI case I build clsActionOpenAddinUI with a TestAddin and the fixture addin's Id, cast through IQuaneVelAddinKernel. I am relying on TestAddin having no UI kernel; that probably holds, but I still need to confirm it. StartAction should return false, and Exception should be exactly QuaneVelExceptionInternalError. I am writing these as tests only. If either fails, the action code will need a look.